When a machine restores after a restart and the server reports no casino bonus pending for the user, the slot side should still be told the bonus is closed, so it does not sit waiting for a bonus that never comes. This path has no test today. I want one that fixes this expected outcome so a regression cannot slip through unnoticed.

The neighbouring tests cover restores where the server lists a pending bonus, such as the roulette case that reopens "cb-4" for the default game. The empty case has no test. In that case `client/game/user` returns an empty array, and the controller should end the restore cleanly instead of leaving the slot hanging. No production change goes with this, so I am pinning behaviour that I expect is already there. If the test fails, that points to a real bug to fix separately.

I set up the test like the others. I store a config with a multiplier, an empty minigame list and an empty user list. I initialise the controller and send `InitCasinoBonusResource` for "461" with "roulette", then wait until the view has been pushed, so the restore does not race the setup. Next, `StartSlotAnimationComponent` publishes `TryToRestoreCasinoBonusEvent`. The test then asserts three things: `CloseSicBo` is published on `BRITEVEX.Machines:SlotActivities`, `client/game/user` is queried exactly once, and `client/game/instance` is never called, because there is no instance to open. I subscribe to `CloseSicBo` with `using` so both subscriptions are disposed after the test, and I wait with `FeatureLogin.WaitUntil` rather than a fixed sleep.